Unzipping an archive whose files live in subfolders (for example "docs/readme.txt") fails for those entries, because their subfolders are never created under the target folder. Zipping a single file onto an existing target is also broken: the old contents stay in place, so the result is not a clean archive. When something goes wrong mid-zip, the error is swallowed and the source and target files can stay locked. Unzipping should recreate nested folders, zipping should always produce a fresh archive, and the files involved should be released whatever happens.

In the unzip loop, directoryName is worked out from unZipPath itself rather than from the entry. Path.GetDirectoryName(unZipPath) is the parent of the target folder, so the only directory ever created is that parent. When File.Create then writes unZipPath + "\" + theEntry.Name for an entry such as "docs/readme.txt", the "docs" folder does not exist and the write fails. I will build the directory from the full output path of each entry, and only for entries that pass the fileName and IsEntryWithinFolder checks. That way a rejected entry creates no folders. Directory-only entries still create nothing on their own. The mixed backslash and forward-slash path should resolve on Windows, but I want a test to confirm it.

ZipFile is the one zipping method that breaks the pattern in the class summary. When the target exists, it opens it with File.OpenWrite, which does not truncate, and then sets ZipStream.Position to ZipFile.Length. The intent seems to be appending, but a zip stream wrapped around a single file cannot be appended to this way. An older, larger target would keep its trailing bytes, and setting the position on the output stream may well throw. Any such exception lands in the empty catch. I will recreate the target with File.Create in both branches, remove the positioning, and change the summary so it no longer names ZipFile as the exception.

Because the catch swallows everything, any failure inside the try currently leaves StreamToZip and ZipFile open. I will declare both before the try, initialised to null, and close them in a finally guarded by null checks. I still need to check whether the body already closes them on the normal path. If it does, a second Close on a FileStream does no harm. Removing the catch is not a good option, because callers probably rely on the method not throwing, so the finally is the smaller change.

Tests should cover four cases. Unzipping an archive with a nested entry should write the file, and the returned list should hold exactly the written files in archive order. An entry rejected by IsEntryWithinFolder should leave no new folder behind. Zipping onto an existing, larger target should give a readable archive with no leftover bytes. After a failed zip, the source file should be openable for writing again.